The post-install tests leave a WebScan installation behind under the machine's common application data folder. A later test's programs then pick up that leftover configuration, including its culture, so results depend on test order. Each test should start from a clean machine.

Right now PostInstallTests runs installer scenarios such as QuietRunWithAnAnswerFileConfiguresTheMachine, which write into WebScanDir (CommonApplicationData/WELSAVO/WebScan, with ConfigDir beneath it). Nothing removes that folder afterwards. The next test's programs then read the earlier configuration, including the culture it set, and that skews their behaviour. xUnit builds a new instance of the test class for every test and calls Dispose on it when the test ends. So I'll implement IDisposable and delete WebScanDir recursively there. That way every test gets cleanup, and no single test has to remember a finally block.

I check Directory.Exists first, so a test that never installed anything doesn't throw. Deleting recursively also clears ConfigDir and any logs. I should probably check whether a test's programs could still hold files open when Dispose runs, since an open file would make the delete fail. A useful check is that running any two tests in either order gives the same results.